The mystery pub page refers to its replacement ticket as the bare number 39 wherever it reads the ticket count or shows the ticket icon. That number says nothing about what it means. If the ticket's item ID ever changes, every copy has to be found and edited by hand, and one missed copy would quietly break the draw buttons or the Buy Again prompt. The page should name the ticket through the project's item ID enumeration, like the rest of the code does. The page's behaviour must stay exactly the same.

Today the page reads the ticket balance with mPlayerInfo.Inventory.GetItemQuantity(39) in many places. The count fills the "held/needed" labels on the single and ten-draw replace buttons. It decides whether the ticket-based buttons (mNoFreeOneReplaceGo, mTenReplaceGo) show instead of the currency ones. It decides whether the draw handlers call LotteryByCredit with the ticket flag set to 1. It also drives the Buy Again price, which shows tickets when ticketFlag is 1 and at least lotteryCnt * 2 remain, or after a diamond draw when at least lotteryCnt remain. In those two Buy Again branches the icon comes from UIUtility.FillSpesialIcon(39, mAgainImg).

The problem is only readability and upkeep. The ID 39 is spelled out in a comment at the Buy Again block, and in no other comment. The item ID enumeration probably already has a member for this ticket, EItemID.MYSTERYPUBREPLACECOIN. I need to confirm that its value really is 39 before relying on it. If it differs, this is no longer a pure rename and the page would start counting a different item.

I'll replace every literal 39 with (int)EItemID.MYSTERYPUBREPLACECOIN, cast at each call site. The cast is needed because GetItemQuantity and FillSpesialIcon take an int. I considered a private const int on the page holding 39. That would only move the magic number, and it would leave two sources of truth for the same ID. Using the shared enum ties the page to the same definition the rest of the project uses. I'm not changing GetItemQuantity or FillSpesialIcon to take the enum, because other callers probably pass plain ints.

The thresholds stay exactly as they are: 1 for a single draw, 10 for ten draws, lotteryCnt * 2 and lotteryCnt for Buy Again. The conditions that combine a currency check and a ticket check with && and || keep their current grouping, because the change only swaps the argument expression. The comment "With tickets (item 39)" still describes the ID by number. I should reword it to refer to the ticket item, so it doesn't go stale if the enum value ever moves. I also need to search the rest of the project for other places that pass 39 to mean this ticket. Those are outside this page and would need the same treatment separately.

The main edge case is the one above: the enum value must equal 39, or every path here changes at once. The cast also has to be applied at every call. Leaving one literal behind would keep the page working today but defeat the point the first time the ID changes. After editing, I'll search the file again for a bare 39 to make sure none remain in these calls.

A test should show that the page behaves the same as before with ticket counts of 0, 1, 9 and 10. It should cover the label text ("n/1", "n/10"), which single and ten-draw buttons are active, and the ticket flag passed to LotteryByCredit. For Buy Again, it should check both branches: ticketFlag 1 with just below and just at lotteryCnt * 2 tickets, and the diamond-free path at lotteryCnt. In each case mAgainImg should show the ticket icon only where expected. A simple check that the enum member equals 39 would also guard against the ID silently drifting.